When this visual-data area serializes, its shapes come out in a different form from its columns and rows. Shapes are handed over already serialized, and the old comment says an empty list is left out. Consumers should get shapes as an array, the same way they get columns and rows, so the output is consistent and predictable.

Serialize currently passes RelativeBounds, Columns and Rows straight to SpreadsheetVisualData.SerializeValues. For shapes, though, it first runs SpreadsheetVisualData.SerializeItems(this.Shapes) and passes the resulting string. The old comment says that pre-serialized value is dropped when the list is empty. So the "shapes" property can be missing or shaped differently from its siblings, even though all three are lists of visual data. The fix is to pass this.Shapes directly, like Columns and Rows, and let SerializeValues serialize the list itself. I'll update the comment to say all three are emitted as arrays.

I still need to confirm how SerializeValues handles a list of visual data. For columns and rows it probably writes an array, and whether an empty list comes out as an empty array or is omitted is worth checking. I should also check whether other code or the client reads "shapes" in the old form. A test should serialize an area with several shapes, one shape, and none. It should check that "shapes" is an array each time, matching how "columns" and "rows" look.